The client's item-type enum stops at EventItem6, so newer server content cannot be represented in client data. That content includes a fourth skill-level boost, equipment items by rarity, various combat and economy boosts, bonus items and loot. The client needs to recognise these so rewards and inventory entries parse and display correctly.

Right now the enum in TorlaNex.MightAndMayhem.Client.Data ends at EventItem6, with a trailing blank line and no comma. Any item type beyond it has no client-side value. Deserialising or switching on those types probably fails or falls through to a default. The companion crate/chest enum is getting new kinds at the same time, including Loot, CHARACTER_BOOSTS, ITEM_CRATES and Dungeon. That suggests the server now sends a broader reward catalogue that the client must model.

I am appending the new members after EventItem6 and not inserting them alongside related entries earlier in the enum. That keeps every existing ordinal unchanged, which matters if these values are stored or sent as integers. Which members to add is fixed by the names the server uses. Spelling has to match exactly if parsing is by name, so I'm keeping the mixed Boost_/Item_ casing. Loot shows up in both enums, so I should check any code that maps one to the other. Switch statements, icon lookups and localisation tables probably need entries for the new values. A test should confirm that existing values keep their numeric positions and that each new name round-trips through parsing.